In SubComponent_PrincipalStressDirs, the call that registers the layer-position input wraps its arguments in explicit casts to IGH_Param and IGH_Goo. These casts add nothing, because the arguments already have those types. They clutter the line and do not match how the output parameters are registered just below. The call should read cleanly, with the same behaviour, default value, optional flag and parameter names as now.

Right now the layer-position input is registered by passing a new Param_Number cast to IGH_Param and a new GH_Number built from DefaultLayerPos cast to IGH_Goo. The next calls, which register the principal stress vector outputs, pass new Param_Vector() with no cast. The casts are probably redundant: Param_Number is a Grasshopper parameter and GH_Number is a goo type, so both should convert implicitly to whatever interface types RegisterInputParam declares. They look like leftover noise rather than something that picks an overload.

I'll drop both casts and leave every other argument as it is: the resource strings for name, nickname and description, GH_ParamAccess.item, and the default GH_Number(DefaultLayerPos). One thing could go wrong. If RegisterInputParam has overloads where a cast-free call is ambiguous, or would bind to a different overload, the result could change. So before making the edit I want to check the overload set on the evaluation unit type. If only one overload fits, removing the casts cannot change which one is called. Setting Inputs[0].Parameter.Optional to true afterwards stays the same.

Nothing else needs changing in this file for this. A simple check is that it still compiles, and that the component's first input is still a number parameter with access set to item, marked optional, and defaulting to DefaultLayerPos.